The QuaveZa service's "SubMgr" partner declaration points at a contract identifier name that does not reliably resolve, so the service probably fails to build against the current DSS references. It needs to partner with the standard DSS subscription manager so the service compiles and notifications keep working.

The "SubMgr" partner on _submgrPort takes its Contract from SubscriptionManagerContract.Identifier, with CreationPolicy CreateAlways. That short name probably does not exist in the referenced DSS assembly. The CoroBotArm service has the same problem with SubscriptionManagerService.Contract.Identifier on its "SubMgr" and "MSSubMgr" partners, and I am fixing those alongside this one. I considered a using alias or a bare Contract.Identifier, but both are risky. The service code probably sits next to its own Contract class, and the arm proxy namespace now declares a Contract class too, so a short name could bind to the wrong identifier without any error. Writing out Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier in full removes that doubt.

The CreationPolicy stays CreateAlways, and the port type does not change. A check should confirm that the project builds. It should also confirm that the partner's contract matches the DSS subscription manager's identifier and not the QuaveZa or CoroBotArm one, and that the service still starts with that partner created.